A C# class that subclasses the bound `Key` type should work when Java code uses it. Java calls to its color, default flag, id and name should land in the C# overrides, and an exception thrown by an override should come back to the caller. Java-created keys should also expose their shared values through a proper concrete base rather than leaving them abstract. Today this is hand-declared and fragile.

Right now the partial `Key` class declares `Color`, `Default`, `DefaultKeyName`, `Id` and `Name` by hand as abstract properties. Each accessor carries a Register attribute naming a Java getter or setter, a JNI signature and a connector such as `GetGetColorHandler`. I still need to check whether those connector methods actually exist and are wired, so that Java can call back into a managed override. Either way, this duplicates what the binding generator should produce from the Java API, and a hand copy drifts. For example, the string properties here are non-nullable, while managed subclasses will want to override them as `string?`. So I am taking these declarations out of the partial and letting the generated `Key` members, with their handlers, be the single definition. Adding handlers by hand would keep two sources for the same members.

The concrete side goes into a bound `SimpleKey`. It overrides `Color`, `Default`, `Id` and the other shared members by invoking the Java methods, and leaves `DefaultKeyName` abstract. Tests should cover two cases. First, a managed `Key` subclass handed to a Java bridge returns its own id, and its name, color and default flag survive a save-and-restore round trip into a `PersonalKey`. Second, an override that throws `InvalidOperationException` surfaces that same exception and message to the C# caller.